When a multi-byte character in the XML stream from a client arrives split across two socket reads, it comes out garbled. Each read is decoded on its own. Text arriving in separate reads should decode as if it had come in one piece, so that non-ASCII content survives intact.

Right now each read is turned into text with m_xml_encoding.GetString over just that buffer. The result goes into SecureTcpClient.AppendString. When a character's bytes straddle two reads, the tail of the first buffer and the head of the second are each decoded as invalid sequences, and the character is lost. The fix is a per-client Decoder, because a Decoder carries unfinished byte sequences over to the next call. I create it lazily from m_xml_encoding, store it on the client, size a char array with GetCharCount, fill it with GetChars, and then append the string.

The decoder has to live on the client rather than on the shared server object, since each connection has its own byte stream. The same pattern belongs in XmlProcess in the other server class, and both client classes need an m_decoder field. A test should split a multi-byte character across two DataLength chunks and check that the appended text contains it exactly once.